The sale screen's tests only check barcode scanning. Most of what a cashier does on that screen is untested: the branch ranking and news panels, campaign (set) prices, adding goods through search, editing quantities and discounts, shipping a line from another branch, deleting a line and cancelling the bill. Deleting a line also goes wrong if the cashier types an item number that is not in the bill. We want these behaviours covered by tests, and a bad item number should be refused with a message. The tests must also run reliably, since dialogs and timers only work on the thread that owns the forms.

Today the sale screen's test class has one case. It opens FrmPOS through the main form, scans two barcodes and checks the grid, the discount text and the net total, then scans an unknown code and checks the "ไม่พบสินค้า 0000" message. It runs on whatever thread xUnit gives it. That stops working once I drive modal dialogs such as FrmSelectGood, FrmAddDisc, FrmCutBranch and FrmNewsDetail, or InputBox prompts, because Mono's Windows Forms serves modal loops and timers only on one UI thread. The Ui helper is getting a Ui.Run that queues each test body onto one long-lived STA thread and rethrows any failure. Every test in this class, the existing scan test included, goes inside Ui.Run. The main-form test needs the same wrapping.

Most new cases open the screen and scan first, so I want a small Sale helper that takes barcodes as a ParamArray and returns the form. Grid edits should go through the real editing path and not through direct cell assignment, because the totals are recomputed in the edit handlers. So I use Ui.EditCell, which types into the cell editor and presses Enter, and Ui.ClickCell, which clicks the "..." button or check box and scrolls the cell into view when it lies past the right edge. An InputText setting on Ui answers InputBox prompts.

The deletion path needs a real fix in the form. The F4 handler reads an item number with InputBox and passes it straight to fgSaleRow.RemoveItem. Zero already exits early, but a number at or beyond the row count, or a negative one, reaches RemoveItem unchecked. I'll refuse any number below zero or at least Rows.Count with "No item to delete" before removing anything. Row 0 is the header, so a valid number runs from 1 up to Rows.Count minus one.

Each test pins down one behaviour. For ranking and news, I seed an AMNewsHD item tied to branch group 1 and check that the ranking grid has rows and the news feed has a header plus one item, including after the refresh menu. Double-clicking the item should open FrmNewsDetail with NewsID 7. For set price, a 10% campaign at 250 should give FromPrice "Camp", SetPriceID 5 and a net of 225.00, and clicking the discount cell must leave "10%" because a campaign discount is locked. For search, pressing OK with nothing ticked should produce "ยังไม่ได้เลือกสินค้า"; ticking two designs should then add two lines.

For edits: a quantity of 2 gives 580.00, a quantity of 0 is rejected, and 10% gives 522.00. An amount discount of 58 on 2 units should scale per unit to 3 units, giving 783.00. "abc" raises both the not-a-number messages and leaves the total alone. The FrmAddDisc 50% button gives 435.00, and DiscLock blocks the dialog afterwards.

For cut branch, picking branch 1 sets CutBrchID and CutInveID to 1. With CurBranchOmni off, the cashier should get "สาขานี้ไม่สามารถใช้ O2O ได้". For delete and cancel, F4 on an empty bill, item 5 on a three-line bill, and then item 1 should give exactly the message sequence expected; probably the InputBox prompt is recorded alongside. After a line is removed through the context menu, the remaining lines should renumber and the net should be 990.00. F6 answered No keeps the bill, and answered Yes clears it to 0.00. Because every test shares one UI thread and globals such as CurBranchOmni, each test has to start from a fresh Db and a freshly opened screen.